Starting a second message-sending batch in Panel_message leaves the earlier 2-second timer still running in the background, so old timers keep firing OnTimedEvent alongside the new one. Starting a new batch should leave exactly one active timer.

Right now Timer_start builds a new System.Timers.Timer(2000), stores it in the static aTimer, then attaches OnTimedEvent to Elapsed and enables it. Because aTimer is static and shared by every instance, a second call overwrites the reference, but the old timer is still enabled and keeps ticking on a thread-pool thread. Nothing can reach it to stop it anymore. So each extra start adds another OnTimedEvent source, and sends probably multiply or overlap. The doc comment on aTimer describes exactly this replace-without-stop behaviour.

The fix is to check aTimer for null at the top of Timer_start and, if a timer exists, call Stop and Dispose on it before building the new one. It has to go there, because the overwrite happens there. The null check covers the very first start. I'll update the comment on aTimer to say the earlier timer is now stopped and disposed. Since Elapsed runs on pool threads, a tick that is already running may still finish after Stop. A test should start twice and confirm that only one timer's handler keeps firing after that.